When the game ticker's countdown runs out, the callback handed to StartTicker never fires, so whatever should happen on timeout (ending a turn, showing a result) silently doesn't. The ticker should invoke the caller's timeout callback when its duration elapses.

StartTicker takes an onTimeOut argument but only resets the sprite to a filled type, sets the normal sprite name, stores _duration, zeroes _factor and turns on _startTicking. The doc comment even admits the callback is not stored, so timeOutDelegate stays null, and whatever timeout handling the per-frame update does with that field probably never runs or just skips a null check. The direct fix is to assign onTimeOut to timeOutDelegate before ticking starts and drop the now-false comment, instead of adding a second code path or an event.

Restarting the ticker simply replaces the previous delegate, which seems right. A caller passing null should leave behaviour as it is today, assuming the update loop guards the call; that guard still needs a look in Update. A test should start the ticker with a short duration and a recording callback, advance frames past the duration, and confirm the callback fires exactly once.